The platform checks on the shared platform-info class use unreadable member names. Call sites in title bars, dialogs, toolbars and command visibility all repeat these names, so it is hard to see which branch is macOS-specific and which is Windows-specific. I want the checks to read plainly everywhere, with behavior unchanged.

Every platform branch goes through WelreLio._____x__x__x__xxx_______.____x__xxxxxxx__xxxx_. The macOS flag is _xxxx_x__x__xxxxx__x_xx. Here it picks the title-bar height: when the parent isn't maximized it is 54 + 10 + 4, and when it is maximized it is 0 + 10 + 4. It also wires up the ButtonPressed handler that tracks lastClickTicks. Elsewhere the Windows flag, __x_x_x__xx_xxx_xx_xxxx_, hides commands. Which member means which platform can only be told from context. I'll rename the members to IsMac and IsWindows on the platform class, rather than wrapping them in new helpers, so there is one name per concept.

A rename leaves no old alias behind, so every reference has to move in the same change. That covers the spacing check and the padding and corner-radius ternaries, the command properties ShowInMenu and CanExecute, and the IsWindows-or-IsMac OS-version test for the default button. Any missed reference fails the build, and that is the check I want. Since no logic changes, a test should confirm that the title-bar height and command visibility are identical on each platform before and after.